The advanced bar statistics go wrong in three ways. A bar group size of 1 gives a mean bar-to-bar value of NaN instead of leaving the fields at "N/A". When the worst window wraps past the last bar, its range label names a bar number beyond the bar count rather than the bar it ends on near the start. On the keypad for the group size, an empty entry or a number too large for the setting throws, and the button text has already changed by then. All three give an operator reviewing rotor runout wrong or broken output.

In the bar statistics routine the early return at the start is only for a recording with no bars. A group size of 1 still builds windows, but the loop that sums adjacent differences runs from StartBar to EndBar. A window of one bar has no adjacent pair, so cnt stays at 0 and MeanBTB becomes 0/0, which is NaN. The existing comment already notes this. A group size of 0 or less is no better. Two bars are the smallest group that gives a bar-to-bar difference, so I extend the early return to barGroupSize < 2. The results object then comes back untouched and its fields keep "N/A". I drop the NaN remark from the loop comment, since it can no longer happen there.

Windows are allowed to run over the seam of the revolution, so EndBar can go past the last index. It is probably read modulo the bar count when the displacements are indexed. The label builders for MeanBTBMaxText and RunoutMaxText, though, print EndBar + 1 as it is, giving a bar number larger than the bar count. The fix belongs in the labels: EndBar % barCount + 1. I won't change EndBar itself, because the difference loop depends on it running past the end and a wrapped value would break StartBar < EndBar. StartBar is always inside the range, so its label stays as it is. The tie-breaking comment stays accurate, since the ordering does not change.

In the group size click handler, the button text is set from kb.Value and then short.Parse runs. An empty value or an out-of-range number throws after the text has changed, so the button and the stored setting disagree. I parse first with short.TryParse as part of the OK check. The text, the setting and the display then change only when the value parses. A refused value gives no message and the old size stays. A value that parses but is below 2 is still accepted and is stored. The new early return then shows "N/A" rather than NaN.

Edge cases: barGroupSize equal to barCount gives windows that wrap all the way round, and the modulo keeps their label in range. A keypad value that parses but is negative reaches the setting, and the stats guard covers it.

For the test, the existing review scenario with groups of 3 over the seam should check the maxima labels, such as "275µm@4-6" and "400µm@3-5". It should also tap the button a second time with an empty keypad entry, then check that the button still reads "3" and that the maxima are unchanged. A case with a group size of 1 showing "N/A" would also be worth adding.